The trigger settings code in the automated sale email dialog is hard to follow. One comment points readers to source line numbers ("saved at 475 and looked up at 525"), and those numbers go stale whenever the file is edited. The visibility rules compare the selected trigger index against bare 0 and 1. The lookup local is just called `data`. I want these references to say what they mean, so that anyone changing the trigger list can find the related code. Behaviour must stay exactly the same.

When the dialog loads, it fills ComboBox_TriggerType from AutomatedSaleEmail.TriggerData in array order, so the selected index doubles as the trigger type value. ComboBox_TriggerType_SelectedIndexChanged builds a TriggerData named `data` and reads the description at the selected index. It shows CheckBox_IgnoreCompleted only when the index is 0 and ListBox_TriggerList only when it is 1. The comment at load time cites line numbers instead of the handler by name. None of this is wrong today. It just depends on the reader knowing that 0 means "no feedback" and 1 means "no address", and on line numbers that no longer hold.

I'll point the comment at the closing step and at ComboBox_TriggerType_SelectedIndexChanged by name. I'll rename the local to `trigger_data`, which matches the name already used in the load loop. I'll compare against AutomatedSaleEmail.TriggerTypes.NoFeedback and NoAddress rather than bare integers. I could have matched the selected item's label text instead, but that would tie the logic to display strings. The index scheme the code already uses is the real contract.

Because SelectedIndex is an int, those TriggerTypes members probably need to be integer constants rather than enum values, or the comparison needs a cast. I still need to check how they are declared. The existing comments about "trigger type 0" and "type 1" stay accurate as long as the constants keep those values. A check should confirm that NoFeedback is 0 and NoAddress is 1, and that each matches its position in TriggerData.Data. With that in place, selecting each entry still toggles the same two controls as before. The same naming cleanup applies to the grid row builder, where `period` actually held the repeat count, and to the auction details dialog's vague string locals.